GRB alert records are read with the machine's culture. On a machine set to a Thai locale, whose calendar is Buddhist, the date "2026/12/13" is not read as a Gregorian year, so the alert's UTC date comes out wrong. Fake alerts that are generated locally also format their date with the current culture. Alerts should read and write the same timestamp on every machine, whatever its regional settings.

`GrbInfo`'s constructor joins the date and time fields with a space and passes the result to `Convert.ToDateTime` with no culture. The current culture's calendar therefore decides how "2026/12/13 10:00:00" is read. Under th-TH that calendar is Buddhist, so the year is taken in that era and `UtcDate` lands hundreds of years off. The fake-alert builder in the same form has the mirror problem, because `AlertUtcDate.ToString("yyyy/MM/dd;HH:mm:ss")` also formats through the current calendar. The record format is fixed and machine-to-machine, so both directions should use `CultureInfo.InvariantCulture`. Switching to `ParseExact` with a format string is another option, but passing the invariant culture keeps the existing parsing tolerance and is the smallest fix. The doc comment on the constructor still says "current culture" and has to be updated to match.

The existing test only checks a comma decimal mark under de-DE. I'll turn it into a loop over de-DE and th-TH and keep the culture restore in the finally block. For each culture the test parses the sample record and asserts three things: RA, `UtcDate` equal to 13 December 2026 10:00:00, and the Sexagesimal round-trip. The th-TH case is the one that shows the calendar bug. The date assertion is new, because nothing covered it before.